Three faults in the randomized island code need fixing. On any platform that the save-path lookup does not list, the island file name ends up with no folder in front of it, so saving and reloading "Randomized.bkn" goes wherever the working directory happens to be. The terrain smoothing skips the first inner row and column of each step even though their neighbours lie inside the grid. And after a loading coroutine sends the player to Settings it keeps running. Unlisted platforms should save to the normal per-user data folder, every valid point should be smoothed, and the switch to Settings should end the coroutine.

GetPath starts with path as null and only fills it in for the platforms it checks, such as the OSX editor. On any other platform the final join of path, c and "Randomized.bkn" treats null as an empty prefix, so the result is a bare relative name. I want Application.persistentDataPath as the starting value. That keeps every listed platform exactly as it is, because each branch overwrites path, and gives unlisted ones a sensible per-user folder. I then update the trailing comment to match. A test can set the platform to one the lookup does not name, such as LinuxEditor, and check that GetPath begins with the persistent data folder. That test also needs to reset the platform afterwards.

In the smoothing step, a point is averaged with its four neighbours half a step away only when p > half and q > half, plus the upper bounds p < width - half and q < height - half. At p == half the lower neighbour is index 0, which is still inside the grid, so that row and column are left unsmoothed for no reason. The comment says only out-of-grid neighbours justify skipping a point. Relaxing the lower bounds to >= makes the code match that, and I leave the upper bounds alone.

In the three coroutine loops that call SceneManager.LoadScene("Settings"), nothing stops the coroutine afterwards. Control falls through to i++ and the loop goes on, probably doing more work or loading again while the scene is changing. Adding yield break right after each load ends it cleanly. A menu test should load Splash with PlayerPrefs "Game" set to 1, run the engine a few seconds and check that the active scene is Settings.